The transaction-content type is referred to throughout the code by an unreadable name, 꼨꾊. Its nested event, detail, values and fee types have similar names. This makes signatures and fields hard to read and maintain. The type should have a meaningful name, and every place that uses it should reflect that name consistently.

In this file, the field _servicoOrigem and the javaEnviaLoteArquivo parameter of the setup method 꽀 are both typed as 꼨꾊. That type carries the transaction content, and other classes reach into it through chains like 꾗꽮, then 꾗꽎, then 꾗꽹. The name says nothing about what the object holds. I am renaming the type itself to ConteudoTransacao rather than adding an alias or a wrapper. A wrapper would leave two names for one concept, and the JSON-facing AccountingContent.Content property would still expose the opaque name. In this file the edit is just the field declaration and the 꽀 signature. The method body and the printing/list-reset behaviour stay as they are.

The rename has to land everywhere at once, or the build breaks. Other places need updating too: the 꼨꼜 insert and lookup methods, the 꼨꽓 constructor, 꼨꼧, AccountingContent, and the ledger-matching 꽀 overloads. The nested types also get readable names (EventoTransacao, DadosEventoTransacao, ValoresTransacao, TarifasTransacao). JSON property names are explicit attributes, so serialization should not change, though that still needs a look. A compile plus the existing tests should confirm behaviour is unchanged.